After I expand a row member in a table and then reopen Show members, the dialog ticks the members the query started with, not the rows the table shows now. Pressing OK then throws away the expansion. Reopening and confirming Show members should keep the rows exactly as they are. Format members should still style the rows I pick, even after such an expansion.

Today the Show members dialog builds its set of checked codes from qh.getNavigableMembersFlat(cube, query). That is the member set of the query's definition. A drill or an earlier choice changes what the table renders, but not that list. So the dialog disagrees with the sheet, and OK re-applies the stale set. I want the checked set to come from what is displayed now, so I'll switch to getDisplayMembers(cube, out blockIndices, query, false). That method reflects the current rows. I have no use for the block indices here.

getRenderedCellMember takes a tuple index and a hierarchy, and the two are easy to swap. I'll reorder it to (hierarchy, cellIndex), rename the parameter and document it. Every caller then needs a look so none passes arguments in the old order. The existing Format members test only ticks member 0 and checks C6 and C7. I'll extend it: select B6, expand from the ribbon, confirm Show members unchanged, and assert that B7 and B9 still read "Gross margin" and "Headcount". Then I'll tick members 0 and 4 in Format members with the Percent style. C6 and C8 should get Percent and C7 should not, which shows that list positions still map to the right rows after the expansion.